The update loader has three flaws. It reads the update version from the wrong path when the local file is set. It crashes when remote file info can't be looked up before downloading. When a file fails verification after transfer, nothing is reported and the step isn't marked failed, so bad transfers look successful.

In the setter that checks for the local temp file, I test tempFile.Exists but then pass the raw value to readUpdateVersion. The read should use tempFile.FullName so the version comes from the file I just confirmed exists, not from whatever string was assigned. In the download path there is a comment saying that if file info can't be found we just download it anyway. Yet the code indexes tfis[0] unconditionally, which throws when tfis is null. Guarding it to yield a null tfi keeps that intended fallback. Code further down that uses tfi probably needs a look to be sure it tolerates null.

For verification, the success branch reports "Verified!", but the mismatch case falls through silently. I'm adding an else that calls ReportError with "Verify of ... Failed!" and returns false, so callers stop. A test should force a verify mismatch and expect a false return plus the error. Another should pass null file info and expect no exception.